When a rigidbody enters the aquarium water trigger more than once, it gets listed again and its drag and angular drag are multiplied by the water drag again. Objects end up far more sluggish than intended. Each body should be affected only once while it is tracked.

Right now OnTriggerEnter takes the entering collider's Rigidbody. If it is not tagged "BodyPart", it appends the body to rigidBodies and multiplies drag and angularDrag by waterDrag. Nothing checks whether the body is already in the list. A body with several colliders, or one that gets a second enter before it is removed, is multiplied twice. With waterDrag 3, a drag of 0.5 becomes 4.5 instead of 1.5. The list also gets a duplicate entry. Whatever later restores drag from rigidBodies probably divides once per entry, and that code still needs a look.

I'm adding a containment check on rigidBodies to the existing guard, so a body that is already tracked is skipped completely. Setting drag to an absolute value instead would lose each body's relative drag, and the comment says that is deliberate, so I'll update the comment rather than change the approach. A List Contains is linear, which is fine at aquarium scale. A test should enter the same body twice and expect one list entry and a drag of 1.5.